Weak electric fields currently map to fully saturated blue even though they are almost transparent, so quiet regions of the field display look tinted blue instead of fading out. Near-zero field strength should give a dark blue, while strong fields stay opaque red.

M3D.color turns a field strength in V/m into alpha and RGB through a normalized value v. Alpha and red both rise with v, and green is a hump that peaks at mid range. Blue is (1 - v) * 255, so it is at full brightness exactly where the field is weakest. Wherever the colour is drawn without alpha fully hiding it, or where many faint cells stack up, the near-zero background comes out bright blue. Weak field then dominates the picture instead of receding.

I don't want to just lower blue everywhere, because the low-to-mid range still needs to read as blue. Instead I scale blue by Math.Min(1, v * 4). That ramps it up from zero over the first quarter of the range and leaves the existing (1 - v) falloff above that. At v = 0 blue becomes 0. At v = 0.25 both forms agree, so the curve stays continuous. At v = 1 blue is still 0, so strong fields remain pure red. I update the comment to say "dark blue". The red, green and alpha formulas stay as they are. A test should check color at v = 0, around 0.25, and at full scale: blue near 0, blue at its peak, and red 255 with blue 0. This assumes the clamping of v, which I haven't re-checked, keeps v within 0..1.